When the form is zoomed and the user opens the font dialog for a text field, the dialog shows the on-screen size, which is already multiplied by the zoom. Picking a size then stores a value that no longer matches the zoom-1 size the table keeps, and the screen font gets rounded to whole points. The dialog should show and save sizes at zoom 1, and the screen should show exactly that size times the zoom.

Right now the font routine reads schriftgr straight from AktControl.Font.Size. That is the displayed size, so at zoom 2 a field stored as 8 pt opens the dialog at 16. After OK, the new font is built with CInt of the chosen size times Zoom, which rounds to a whole number, so 8.5 at zoom 1.5 comes out wrong on screen. Siz keeps the dialog's size, and that is the value meant for the table, so the dialog has to work at zoom 1 throughout. The fix is to divide the control's size by Zoom before seeding the dialog and to use CSng instead of CInt when scaling back up. I keep the scaling at this one point and leave the stored value alone, because the zoom handler now rebuilds the form rather than multiplying each TextBox's font in place.

A test should right-click EmpfName at zoom 2 and answer the font dialog with size 12. It should check that the dialog first showed the unzoomed size. Then it should check that the table's fontsize becomes 12 and the TextBox shows 24. I should still look at whether any other path writes the font size from the control instead of from Siz.